The comparable-sales report code in Form3 needs to build and behave correctly now that Form3 is a Windows Form. The checks on PARM(18) ending in "2)" and the three-letter estimate name taken from PARM(24) must keep working. Those checks decide whether the total adjustments, the "Ratio with … Estimate" row and the statistics block get printed, and they label the average-ratio line. If they break, the report either does not build or prints the wrong sections.

In the report-building code, the string handling uses the bare `Right(PARM(18), 2)` and `Left(PARM(24), 3)`. It does this in four places: the total-adjustments gate, the ratio-with-estimate gate and its label, the std. deviation/c.o.v. gate, and the "Average … ratio to A.S.P." line at label 108. Form3 is a partial class, and it is declared as inheriting System.Windows.Forms.Form. Inside a class like that, the unqualified names Left and Right resolve to the control's Integer position properties, not to the Visual Basic string functions. Calling them with string arguments therefore does not compile, or at best does not mean what the code intends.

The fix is to qualify each call as `Strings.Right` and `Strings.Left`, which names the Microsoft.VisualBasic string functions directly. One of the other partial files imports `VB = Microsoft.VisualBasic`, so I could write `VB.Left` instead. That alias is file-scoped, though, so this file would need its own import. `Strings.` should work wherever Microsoft.VisualBasic is imported at project level, which is probably the case here, but I still need to confirm it. The change should be purely mechanical: the widths, format strings and the "2)" comparison stay exactly as they are.

The edge-case behaviour of the string functions does not change. If PARM(18) is shorter than two characters, `Strings.Right` returns the whole string, so the gate is simply false. If PARM(24) is shorter than three characters, the label just contains fewer letters. I also want to check the other Form3 partial files for any remaining bare Left or Right calls. A test should set PARM(18) ending in "2)" and confirm that the total adjustments, the ratio row and both statistics lines print. It should confirm that the labels carry the first three characters of PARM(24). It should also confirm that none of those rows appear for any other suffix.